In the scene-building code for side panels and enemy prefabs, local variables have one-letter names: `p` for a panel object, and `f` and `n` for the parsed enemy definition fields and their integer values. In the enemy loop, many lines read `n[4]`, `n[12]` or `f[1]`, and it is hard to tell which is the string array and which is the number array. Give these locals descriptive names so the setup code is easier to read and review. Nothing about the built panels or enemies should change.

The side-panel loop creates an Image under `spc.anchor`. It attaches `SidePanelMouseInteraction`, `UnitInfoPanelUI` and a disabled `UnitInfoPanelUITargetFollow`, adds three labels, and stores the object in `spc.sidePanels[i]`. That object is held in `p`. The enemy loop splits each kind string on ':'. It splits the first part on spaces into `f`, and converts `f` into `n` with int.TryParse, where any non-number becomes 0. Each position then fills a field. `n[0]` is the enemy type and the prefab index. `n[3]` is the ranged flag. `n[4]` is the range. `n[5]` through `n[9]` are weapon stats, and `n[10]` through `n[14]` are unit stats. `f[1]` is the class name, used for sounds and armor. `f[2]` is the skeleton name.

The names are a readability problem, not a bug. `f` and `n` sit side by side and are indexed by the same positions. `f[1]` and `n[1]` are different things, and one wrong letter would still compile. `n[1]` is always 0 because that slot holds the name, so the compiler would not catch the mistake. Naming them `fields` and `values` makes it clear at each use whether a line reads text or a number. Renaming `p` to `panel` matches the surrounding `spc.sidePanels` naming.

The code itself suggests a heavier option: pulling the indices into named constants, or parsing each kind into a small record type. That would add new names and structure for what is really a cleanup. It would also move the slot layout away from the loop that documents it. A plain rename keeps the positional layout visible, keeps every line in its current order, and is easy to review line by line. I'm choosing `values` over something like `ints` because the array holds every slot's parsed result, including the zeros from non-numeric slots. The original comment about the first child carrying the body renderer still applies, and I'll leave it as is.

Edge cases don't change, but I'll keep them in mind while renaming. The TryParse fallback still gives 0 for text slots. The Ripsaw check still compares `fields[1]`. `ec.canMelee` is still the negation of `canRanged`, so `values[4]` goes to exactly one of `maxTileRange` and `maxMeleeTileRange`. `armor.integrity` and `uc.armorRating` both still read slot 12. I need to catch every occurrence, including the ones inside the sound clip name building and in `prefabs[values[0]]`. Missing one would leave a stale identifier that fails to compile, or would clash with some other `f`, `n` or `p` in scope.

Nothing outside these two loops should need to change. These are locals, and the lambda's parameter `s` and its out variable `v` don't collide with the new names. I'll still search the file for any other local named `panel`, `fields` or `values` in the same method that could shadow or conflict.

For tests, any existing scene-construction test should pass unchanged, because behavior is meant to be identical. If I add a check, it should build the enemy prefabs from a known kind string. It should assert that enemy type, ranged and melee ranges, weapon stats, health, moves, armor rating and integrity, alien and robot flags, and the prefab index all match the right slots. It should also check that a Ripsaw gets no Body MeshRenderer. A second check should confirm that each side panel has its three labels and a disabled target-follow component.